On the finance report pages, choosing "SearchYear" with a year picked in the year box should fill the start and end date fields with 1 January through 31 December of that year. Right now the range ignores the picked year, so the wrong year gets reported.

Right now the handler reads the date from dateEdit_Search_END_IN_DATE and hands it, with the command string, to CommUtility.fConvert_ToDayTo_XX. That result fills the start and end date edits. For "SearchYear" this means the range is built from the end-date field and not from dateEdit_Search_Year, which is the field the user actually changed. So a year picked in the year box probably never reaches the query. I don't want to change fConvert_ToDayTo_XX itself, because other commands and other pages share it. Instead I handle only "SearchYear" locally. I build YearOfMoveYearInfo from dateEdit_Search_Year.DateTime.Year with a zero offset and take getYearStartDate("-") and getYearEndDate("-"). That keeps the date format consistent with the rest of the library.

The other report page has the same handler and needs the same override. That page then copies the start date back into dateEdit_Search_Year, which should stay the same year. Tests should check that a picked year such as 2035 produces 2035-01-01 and 2035-12-31, whatever the old end date was. They should also check that other commands behave as before.